A player can start moving a building from a plot's menu, but finishing the move doesn't work. While a move is on, tapping another plot just opens that plot's build menu. The building never reaches its new spot, and the saved map state never records the move. I want the tapped plot to take the building, with its health, if the plot is free and of the right type. Other plots should ignore the tap. The old plot should become empty again, and the move should end. Cancelling a move must leave the building where it was, and a damaged building must not be movable.

Today `InstallableLocation.OnButtonClicked` does only one thing: it calls `OpenBuildingMenu`. The move button in the plot's menu can put up the cancel popup, but no plot knows a move is in progress. The next tap on a plot is handled as an ordinary tap and opens the build menu. Nothing takes the building off the old plot, puts it on the new one, or tells the game state about the change. That is the whole cause. The tap handler has no notion of a pending move.

I'll give each plot a `moveFrom` reference that is set while a move is on. The move's start and end are broadcast to every plot on the map, following the pattern the map already uses through `MapManager.Instance.BroadcastMessage`. I considered one static "moving" flag shared by all plots. Per-plot state set by a broadcast fits how plots already receive map-wide messages. It also lets the cancel popup and the menus reach every plot without knowing which one started the move. With the field in place, the tap handler branches. With no move on, it opens the menu as before. During a move, a plot takes the building only if three things hold. It is not the source plot. It holds an `INSTALLABLE_MOUNT`, meaning it is empty. Its `acceptableBuildingType` matches the moving building's type. Every other tap during a move does nothing.

The transfer keeps the same `Building` object, so its state travels with it. The source plot clears its `currentBuilding` and reinstalls its own mount data. The target removes its mount and drops its own location state. It then reparents the building under its `InstallRoot` at zero local position and rotation, loads it, and saves both the location state and the building state. Last, it refreshes the map's building list, broadcasts `StopMove`, and closes the cancel popup. If the move were not broadcast as over, the next tap on a free plot would still try to take a building.

Several edge cases need care. Tapping a plot of a different type, such as a defense plot when moving a turret, must leave the turret where it is. Tapping the source plot must be ignored. After a move ends, a free plot must open its menu again. A cancelled move must reopen the menu on the building and leave both plots unchanged. A damaged building must not start a move at all: the menu should show a notice instead of the cancel popup. I still need to check that `BuyOnSpotMenuScript` and `BuildingMenu` broadcast the start, and that `CancelPopupPrefab` broadcasts the stop on cancel.

The test goes in `BuildMenuTests`. It needs a helper that opens the plot's menu on an existing building the way the game does, through `setCurrentBuilding`, so the building's buttons like `btn_move` are present. The test builds a turret on plot_01 and waits until it is working. It starts a move and first taps plot_03, a defense plot, which must leave the turret in place. It then taps plot_02 and checks the following:
- the turret is the same object and now sits under plot_02's `installableRoot`;
- plot_01 holds a mount again;
- the map state records "turret_basic" and a healthy building state for plot_02, and "installable_mount" with no `DamagableBuilding` key for plot_01;
- the cancel popup is gone.

The test then runs a cancelled move and confirms both plots keep their state. It checks that the turret upgrade button still opens the HQ store. Finally it damages the turret, tries to move it, and expects a `GenericNoticePopupMenu` and no cancel popup.

The class's header comment also needs a small update so it says the class covers moving a building as well.